Two bugs need fixing. A config value that contains '=' is cut short: "MYSQL_PASS=a=b" yields "a", so passwords with '=' break the database login. Separately, AddTbaShipping builds its RUN insert but never runs it, so no run row gets stored. Both should work.

The config reader splits each line on every '=' and keeps only words[1]. Any value with its own '=' is truncated, which mostly hits passwords. Limiting the split to two parts keeps everything after the first '=' as the value. It also keeps the current rules: keys and values are not trimmed, matching is exact and case-sensitive, the last duplicate wins, and a matching key with no '=' still throws on words[1]. I update the comment so it states the new behaviour. A test should write "MYSQL_PASS=a=b" and check that ReadConfig()[4] is "a=b".

In the shipping insert, cmd1 gets its CommandText and the LotNumber parameter, but it has no connection and is never executed. The fix is to set cmd1.Connection to the open connection and call ExecuteNonQuery. I still need to confirm that the "?LotNumber" placeholder binds to the "@LotNumber" parameter name. A test should count GetShipping() before and after AddTbaShipping("X"). It should then check that the newest RUN row's LotNumber is "X".